When a frame asks the DTM for values through the single device data access while the device is online, the answer comes from the data the DTM already holds, not from the sensor. A teach done on the device, such as a new switch point, therefore shows up stale. Single data writes also accept a number that is not one of the variable's choices, and a text longer than the device command can carry. Online read requests should answer with the sensor's current values, and such writes should be refused as invalid values without changing the stored data.

At present, IDtmSingleDeviceDataAccess.ReadRequest hands back the selected items' values as Read produces them, through the DTM's events. Read builds its item list from GetItemInfos, and that method ties every parameter and every read-only value to DATASET.DATASET, the set the user edits. Nothing reads the device first. If the sensor's switch point changes on the device, for example through a teach, the frame still gets the old value, even though the DTM is online and could ask the sensor.

The fix belongs on the DTM side. ReadRequest should read the device, then answer once that transaction completes, so it needs a small callback object that keeps the invoke id, the selection and the item list and raises the read response when the transaction returns. To avoid a second copy of the value-writing code, I split Read into a public entry point and a private overload that takes a prepared item list. GetItemInfos gains a data set argument for the parameters. It defaults to DATASET.DATASET, so the synchronous Read keeps its current behaviour. ReadRequest can then pass the set that holds the device's values, probably the online one. Read-only values are taken from where they are stored: process values sit in DATASET.ONLINEDS when the business object has online variables, and otherwise in DATASET.DATASET.

For writes, the range check in PreValidateGUIValue only runs when Ranges is a float array. I add two checks beside it. An int must appear in the object's ValidEnumItems when that list exists. A string must fit the length of its IoLinkCmdString, measured as UTF-8 bytes, because multibyte characters take more room on the wire than their character count suggests. That command keeps its length private, so it needs a read-only DataLength property. A length of 0 most likely means the length is unknown, so the text check is skipped in that case. The existing failure path already records the variable's name in VarLastValidationFailVariable, and both new refusals should pass through it as well.

One edge case is a read that arrives while the device is offline or the transaction fails. The callback must still answer with something, probably the stored values, rather than leave the request open. Another is a selection that mixes parameters and process values. It has to resolve each item against its own data set.

The first test starts a FrameHost, waits until it is online, and captures the sensor's serial bytes. It writes 350 into switch point 1 directly on the simulated sensor, then issues ReadRequest for the switch point, the device serial and the distance. It checks that the answer has three items, that the switch point reads 350, that the serial equals the sensor's bytes decoded as UTF-8, and that the distance is not zero. It also checks that the distance matches what the synchronous Read returns for the same selection, which pins down that process values come from where they are stored. For this the test file needs a helper that pulls the number or string attribute of an item, and it needs System.Text.

The second test uses a plain DtmMain. It writes choice 7 to output mode 1 and a 33-character tag to the user tag. Both must come back with "invalidValue", the mode must keep its earlier value, and the tag must not end up 33 characters long.